The code that refreshes the "photos & videos uploaded" counter for the selected folder is hard to read. Its query strings and results have names like count, count1, count_count, value, value1, obj_ and obj1_, which say nothing about what each holds. The same query strings are also passed through ToString() for no reason. Because of this it is easy to mix up the photo and video results when editing the label logic. I want clear names for the uploaded-total, photo and video queries and their results in both places that build this counter, with no change in behaviour.

There are two places that compute upload progress for selectedFolderName_. The first runs a count of rows in uploadStatus where uploaded='1' for the folder. If that count is above zero, it runs two more counts, one filtered on photoOrVideo='photo' and one on 'video'. Both also require photoId and photosetId to be non-empty. The results go into uploadedPhCount and uploadedVdCount inside InvokeOnMainThread delegates, which then rewrite photoVideoAlbumCount.StringValue. The second place runs the same photo and video counts and writes the label directly from the two converted values.

The problem is naming. The SQL strings are called count and count1, and in one block count_count. The scalar results are value and value1 in one block and obj_ and obj1_ in the other. Nothing tells a reader which one is photos and which is videos without reading the SQL. The names also clash conceptually with the local ints photCount and vdCount they feed. Every scalarQuery call also does count.ToString() on something that is already a string, which adds noise.

I am going to rename consistently across both blocks. The SQL strings become queryUploadedCount, queryUploadPhotoCount and queryUploadVideoCount. The results become objUploadedCount, objPhotoCount and objVideoCount, and I will drop the redundant ToString() calls. Using the same names in both blocks is deliberate: both compute the same counts, so a reader who knows one block can read the other. The two blocks are in different scopes, so the shared names do not collide. I am not pulling the counts into a shared helper method. That would be a bigger structural change, and this pass is only meant to make the existing code readable.

I am not changing the SQL text, the null checks or the conversions. The first query still escapes with Replace("'","''") while the photo and video queries use escapeSql. Whether those are equivalent still needs a look, but it is outside a rename. The null guards keep their meaning: the first block checks each of the photo and video results before its own delegate. The second block checks only the photo result and converts the video result inside the same delegate, as it does now. The delegates capture the renamed locals exactly as they captured the old ones, so closure behaviour is unchanged.

Edge cases are the ones that already exist. If the uploaded total is zero, the inner queries are skipped. If scalarQuery returns null for photos, the label is not touched in that branch. In the second block a null video result goes to Convert.ToInt32, which I believe yields zero for null, and the rename does not affect that. The riskiest mistake in a rename like this is swapping photo and video, so I will check that each objPhotoCount feeds photCount and each objVideoCount feeds vdCount in both blocks.

No other file needs to change, since all of these are locals. To test, I would seed uploadStatus with known photo and video rows for a folder and trigger both code paths. The label text should read exactly as before, with photo counts first and video counts second. I would also check that a folder with no uploaded rows leaves the counters untouched.